Three things in the piece-rate payroll code give wrong results. Summarising pay fails whenever the department field comes last in the chosen field list, for both individual and team summaries. Writing the summary into the payroll table (wa_gzdata.F_7) matches rows by month but not by year, so a summary left over from an earlier year can overwrite the current one. The check for a repeated import-format description returns the opposite answer. Pay should summarise whatever the field order, each payroll row should take its own year's total, and repeated descriptions should be reported as repeats.

The individual and team summaries in the data layer build their insert and select lists by walking the chosen fields and adding a fragment per field. Most fragments end in a bare comma. The department case ends differently: it appends "wa_prworkgroup.cdepcode, " for teams and "wa_psn.cdept_num, " for individuals, each with a trailing space. The list is probably finished by cutting off its last character on the assumption that it is a comma. When the department field comes last, that cut removes the space and leaves the comma, so the generated SQL is broken. This only shows up with that field order.

The simplest fix is to make the department fragments match the others and drop the trailing space. I could make the trimming step handle trailing whitespace instead, but the join relies on every fragment having the same shape. Fixing the two odd fragments keeps it consistent without changing how the other fields are built. The grouping fragment for teams already ends in a bare comma, so it stays as it is.

The update of wa_gzdata joins wa_pramounttotal on cgzgradenum and iMonth only. If the summary table still holds a row for the same grade, person and month of an earlier year, that row can supply F_7 for the current year. The join needs wa_gzdata.iYear = wa_pramounttotal.iyear as well. This applies whether or not the host's wa_gzdata has the iCheckFlag column. In the test without the check flag, the wrong row is easy to provoke by inserting a 2025 month-1 row for P1 with 999 next to the 2026 data. The expectation is that F_7 comes from the 2026 summary and never becomes 999.

CheckDescIsRepeat gives the inverted answer. With the existing description "格式A", user "demo" and third argument 0, it should report a repeat, so it should return true. With third argument 1, the same description should not count as a repeat. An unknown description "格式X" should not be a repeat either. The meaning of the third argument is not obvious from its name, so I will read the data-layer method before changing its condition. I want the fix to flip only the result and not the filter. The current test asserts the wrong values and has to be corrected to match.

For the field order, both summary tests should move cdeptcode to the end of the field collection before calling CollectPRPay. That is the ordering that breaks the SQL today. The individual test already checks the row count in wa_pramounttotal and that the call succeeds. The team test does the same with td.ColFields taken from GetPRData. Together they cover both department fragments.